The debug tool for swapping a companion in a region does not leave a working companion. It only loads the prefab and stores its component, so nothing is instantiated, the party still holds the old character, and the formation is out of date. Swapping should leave the new companion live in the party and remove the old one cleanly.

Right now the swap callback loads the tracking prefab as a GameObject and puts `GetComponent<Companion>()` on it into `chosenCompanions[choice]`. That stores a reference to a prefab asset, not a live object. The old companion and its character stay in the scene and in `party`, and the new one has no character. I switch to `AssetManager.I.Instantiate<Companion>` in the Region asset group. Then I wait until `companion.character` is set. It is probably created during the companion's own startup, so I use `Await.Until` rather than reading it right away.

After that I take the old companion's character out of `RegionViewController.I.party` and add the new one, then call `ReformateParty` so the formation positions update. I destroy the old character's GameObject and the old companion only after they are out of the party, so nothing in the party points at a destroyed object. Last, I assign the slot and push the list to `companions.SetCompanions` as before. A test should check that after a swap the party has the new character and not the old one, and that the old objects are gone.